Several places use enum-style type constants such as TYPE_CLERK_JOBSELECT, TYPE_CLERK_SKILL_SELECT and TYPE_MDEV_MENU_SELECT as plain numbers: sound-effect slot indices and pixel offsets. That reads as if those positions depend on screen or menu types when they don't. Anyone renumbering a type constant would silently move effects or break sound updates. Replace them with the literal values they stand for, so that the numbers have their obvious meaning and behaviour stays unchanged.

In the per-frame update, the sound-effect bank resCom_.seb is stepped with Frame() at index 30 as a literal, and then at TYPE_CLERK_JOBSELECT and TYPE_CLERK_SKILL_SELECT. Those two are clearly the next slots, 31 and 32, borrowed from unrelated constants. In the menu-development finish effect, the taste line sits at baseY + 19. The charm line below it is offset by TYPE_MDEV_MENU_SELECT, which is really 38 pixels, twice the 19 step. Nothing ties these values to the meaning of the constants. If either enum changes, the wrong slots advance or the charm figure shifts. I'm writing in the numbers the constants currently hold, and I should confirm 31, 32 and 38 against the constant definitions before I commit them. That keeps the output identical.

The same pattern shows up elsewhere: TYPE_AREA_START is used as a frame count of 50, and the config window sizes and highlight widths borrow other TYPE_ constants. Those get the same treatment, including the comments that name the constants. A test, or a quick check, should confirm that seb slots 30 to 32 still get Frame() every tick. It should also confirm that the three finish-effect rows still land at baseY, baseY+19 and baseY+38, scaled by 1000.